The GearingManager singleton accessor can leave a caller blocked forever. The first caller takes the creation lock and never gives it back, so any later caller that reaches the creation path waits indefinitely. Later callers should just get the existing instance.

The accessor uses double-checked creation. If m_UniqueInstance is null, it calls m_InstanceMutex.WaitOne(), checks again, and constructs a GearingManager. Nothing ever calls ReleaseMutex, and the existing comment admits this. Only the first thread that enters the branch gets through. A second thread that read null before the first finished assigning blocks on WaitOne forever. Also, if the GearingManager constructor throws, the mutex stays held, so no retry from another thread can succeed.

I'm keeping the mutex and the double check rather than switching to a lock statement or lazy initialization, so the change stays small and the structure stays the same. I wrap the inner check and construction in try/finally and release the mutex in the finally. The finally also covers the case where the constructor throws. The comment needs updating to describe the new behaviour. A test should race several threads on the accessor. Every thread should return, all of them should get the same instance, and a second round of access should not hang.